The host can stand in for another online player only up to the lobby: `peer join` and `peer ready` work, but anything beyond that just prints "no peer …". That leaves no way to script a second player inside an online race. I want the same `peer` command to carry that player into the race: load it there with its car spawned at its start place, stream its car's lane, place and speed, and send RPCs from it to a given object's view with an optional text argument. Without this, race-time multiplayer behaviour such as opponents, rockets and finish results cannot be exercised.

Right now `Peer` looks up the named player among `PhotonNetwork.otherPlayers` and handles two acts. "join" adds a remote player to the local room or to a new room. "ready" sets "isReady" on that player. Any other act falls through to the "no peer" message, and every branch ends with `EngineHost.Frame()`. There is nothing for the race itself, so a scripted session stops at the ready screen.

I'll add three acts. "race" marks the player with `PhotonMain.KeyIsSceneLoaded` and `KeyIsCarSpawned`, which is probably what the master side waits on before starting. It then instantiates "_Player" as that player through `PhotonHost.InstantiateAs`. For the instantiation data I use car 0's `CarStats` from `CarInfo.listCars[0]`, and its start position comes from `PhotonMain.list_startPos` at the player's index in `PhotonNetwork.playerList`. The data also carries the player's name, which is probably how the spawned car ends up findable by `GameObject.Find(other.name)`. That lookup is why I resolve `car` up front. "move" hands the car view's `viewID` to `PhotonHost.Serialize` with the lane, the z place and the speed. "rpc" splits "Target.method". It resolves Target as a component type through `Scene.Find`, falling back to an object's name, and sends the joined remaining words as one string argument, or no arguments if there are none.

I'll parse floats with `CultureInfo.InvariantCulture` in a small `Num` helper, so a decimal point reads the same on any machine. "move" only acts with exactly four arguments and "rpc" with more than one. If the car isn't there yet, "move" falls through to the "no peer" message. An rpc target that can't be found is not guarded, though, and will throw; I'm leaving that as is. I'll import `ExitGames.Client.Photon` so `Hashtable` stops needing its full name. I need to check that no other `Hashtable` import appears in this file.

Other code has to follow. The race prefabs "_Player" and "AIPlayer_photon" need registering with a `PhotonView`, `PhotoCarInit` and a disabled `OpponentCar`. `PhotonMain` needs to be put on the scene's "PhotonMain" object. The `onRocket` calls in `PlayerCar` and `AI_Player` pass a `string[]` that gets spread into the params array, so they should wrap it as `new object[]{…}`. `StageMaster` should send the damage record as an `int`. All of this is probably needed because the host matches RPC arguments against the target method's parameters. The online finish screen's tweens also need wiring so a race can end visibly.

A test should pin several things. After join, ready and race, a car named after the player should stand at that player's start position. "move" should change its lane and place as seen through `OpponentCar`. An rpc such as `onRocket` or a chat message should reach the named view with the text intact. A malformed "move" should print the "no peer" message instead of throwing.